The millimetre-to-feet conversion factor 304.8 is hard-coded in several places in the waveform offset and elevation code. Any slip in one copy silently distorts placement, and the scattered copies are hard to audit. It should be defined once and used everywhere.

Today the method that computes a waveform point divides tab.MinOffset, tab.MaxOffset and tab.BaseOffset by the literal 304.8 to turn millimetres into Revit internal feet. The elevation routine does the same with offsetMm before adding it to datumFt. The values are correct, but the literal is repeated, and a typo in any copy would shift elements by a wrong amount without any error. I'll use one named constant, FtToMm, and divide by it in every place that currently uses 304.8. A shared static field is probably better than a per-method local, because the conversion is needed across the class. Revit's UnitUtils would also work, but it needs more changes in more places for the same result.

Behaviour must not change: the same values go in and the same feet come out. Other files in the program probably use the same constant, so I should check whether it belongs in a common helper rather than in this class. A test should confirm that a known millimetre offset, such as 600 mm against a 0 datum, still gives the same elevation in feet as before.